On a 64-bit process, opening a PDF with InputPdf damages the file name pointer in the native document block. The block is sized and filled as if pointers were 4 bytes, so the zeroed words written after the file name pointer overwrite its upper half. Because of this, the file name string is never freed when the document is disposed. Both constructors, with and without a password, should build a block that keeps the full file name pointer in 32-bit and 64-bit processes. Disposing should then free that file name along with the block.

Both InputPdf constructors turn the file name into a Unicode HGlobal string. They then allocate a document block with AllocNative((uint)20) and write 20 as an int at offset 0. Next they store the file name pointer through an IntPtr* at offset 4, and finally write int zeros at offsets 16, 12 and 8. The DocumentInfo struct in the other file matches this: it is declared with Size = 20, and its comment describes a pointer at offset 4 followed by zeroed words at 8, 12 and 16.

On 32-bit this is fine. On 64-bit the IntPtr store at offset 4 fills bytes 4 to 11. The zero written at offset 8 then clears bytes 8 to 11, which is the upper half of that pointer. The cause is the fixed 32-bit layout. Dispose knows about this: its comment says the file name is left alone because the pointer is cut short. So today the HGlobal string also leaks on every InputPdf.

I could simply reorder the writes so the zeros come first. That would keep the pointer intact, but it would leave a misaligned 8-byte pointer inside a 20-byte block whose trailing slots are only 4 bytes wide. The block is probably meant to be five pointer-sized slots: a size, the file name pointer, and three more slots. So I will size everything by IntPtr.Size. The allocation becomes 5 * IntPtr.Size, the file name goes at IntPtr.Size, and the three trailing slots at 2, 3 and 4 times IntPtr.Size are cleared with IntPtr.Zero. The size written into the first field becomes 5 * IntPtr.Size, which is still 20 on a 32-bit process and becomes 40 on a 64-bit one. cbSize stays an int at offset 0. On 64-bit, bytes 4 to 7 are only padding before the pointer slot, and nothing writes them; I should check whether anything reading the block cares about them.

The same change goes into both constructors, since they duplicate the block setup. The doc comment on the docInfo field should describe five pointer-sized slots instead of 20 bytes. In the DocumentInfo struct, I will drop Size = 20 so it lays out naturally, and update its comment. I still need to confirm that its fields are pointer-typed after cbSize, so the natural layout matches the new offsets.

With the pointer now whole on both bitnesses, Dispose can free it. It should read the IntPtr at docInfo plus IntPtr.Size and call Marshal.FreeHGlobal on it before freeing the block itself. The comment there should now say the file name is freed together with the block. I should make sure nothing else frees or reuses that string, and that the native side does not keep the pointer after CloseDocument; both still need a check.

The test should write a one-page PDF to a temp path and open it through both constructors: one with an empty password and one without a password. For each, it reads the docInfo field, reads the IntPtr at offset IntPtr.Size, and checks that Marshal.PtrToStringUni returns Path.GetFileName of the path. Reflection on Mono cannot read a pointer field directly, so a small DynamicMethod that does ldfld on docInfo can return its address as an IntPtr. On 64-bit, this test fails against the current layout, because the slot it reads at offset 8 holds only zeros.